The start padding on the text in the toolbar modal text item comes out the wrong size. On denser screens it is much smaller than the designed value. The padding should match the dp value the view model specifies, so the spacing looks the same on every device.

The constructor takes viewModel.PaddingStart and passes it through PixelHelper.PixelToDp before handing it to _textView.SetPadding. SetPadding expects pixels, and PaddingStart is probably a dp value. So the conversion runs in the wrong direction. On a device with density above 1 the result shrinks instead of growing, and the visible gap shrinks with the screen density. The fix is to convert with DpToPixel and feed that pixel value to SetPadding. The local variable should be renamed so its unit is honest.

SetPadding still clears top, end and bottom to zero, as the existing comment says. I am leaving that as it is, since only the start value is in question. I should check that PaddingStart really is defined in dp wherever the view model is built. A test should pin down that a dp value gives start padding equal to dp times density, for example at density 2.